The board shine code builds its sweep rows with local variables that are named like private fields. In the routine that walks rows westward and then north-west, the loop cursor is `_hex`. In `_CollectBoardRow` there is a second `_hex` that is separate from the `hex` parameter. With the underscore prefix these locals look like members, and the two nearly identical names in one routine are easy to mix up. I want the locals renamed so each name says its role: a row start in one routine, a walking cursor in the other. Behaviour and row order must stay exactly the same.

Today the row-building routine seeds `_hexRadius` with the origin, and a comment notes that `GetRadius(0,0,0)` might otherwise leave it out. It then walks west from (0,0), inserting each collected row at the front of `_shineWaveRows`. After that it walks north-west from the origin's NW neighbour and appends rows. `_CollectBoardRow` walks NE from the given hex and pushes each cell, then starts at the hex's SW neighbour and unshifts cells while they stay in `_hexRadius`. Both routines use a local named `_hex`. Elsewhere in this class the underscore prefix marks fields such as `_hexRadius` and `_shineWaveRows`, so a reader can take the local for a member. Inside `_CollectBoardRow` the local sits next to the parameter `hex`, and the second loop must start from the parameter, not from the local. That difference is easy to miss.

I am renaming only the locals. In the first routine the cursor always marks where a row begins, so it becomes `rowStart`. In `_CollectBoardRow` it becomes `current`, which reads clearly against the unchanged `hex` parameter. I considered removing the reassignment by using separate variables for each loop. That would alter the loop structure for little gain, so I am keeping the same for-loop shapes and the same reset points. The comments already describe the sweep order and the once-only start hex, and they still hold.

The edge cases are all about keeping the semantics. The second loop in `_CollectBoardRow` must still reset from `hex` (the parameter), not from `current`, so the start hex appears once. The NW walk must still start from `GetDirection(0, 0, NW)` and not from the row start where the westward walk ended. In the same pass I am also renaming the generic `obj` locals in the board's create and event methods to names like `cellObject`, `gemObject` and `callout`. Their behaviour stays the same too.

A test should build the sweep rows on a fixed board and compare the row arrays with a capture taken before the rename: same count, same order, each hex once.